The wrappers that translate TraderAPI records into bot-side objects are hard to read. In the symbols collection, the indexer and Find use vague local names like api_result and ret, and they build a temporary result variable only to return it straight away. Readability and consistency should improve, with no change to behaviour.

Right now the Symbols indexer allocates a TraderAPI.TSymbol named api_result and fills it with m_APISymbols.GetItem. It returns null when the call does not report Success or when SymbolName is empty. Otherwise it wraps the struct in a Symbol held in a local called result and returns that local. Find(string) does the same through GetByName, except its local is named ret. These names don't say what the value is, and the extra local adds nothing. I'll call the struct symbol in both places and return new Symbol(symbol) directly.

The null conditions stay exactly as they are: a non-Success code, or an empty SymbolName. That matters because callers probably check for null. The same naming cleanup is going into the positions and symbol groups wrappers, and the Position checks on PositionId > -1 stay as they are, so the style matches across the collections. This is a rename plus dropping the extra local, so the existing tests should still pass. A test worth keeping would cover three cases: a lookup that fails returns null, an empty name returns null, and a valid lookup returns a Symbol with the right name.